The spectacle lens prescription endpoint has no test coverage, while the contact lens endpoint next to it does. Nothing guards the rules we depend on. A POST must record the prescribing optometrist and resolve the lens barcode into its code and description. A later PATCH may only adjust the pupillary distance values and must leave the clinical fields as prescribed. Requests naming an unknown optometrist, an unknown lens barcode, or an invalid prism direction must be refused with a clear error. These rules need tests so a regression fails the build.

The contact lens prescription tests in this class already follow a pattern. They build a `LensData` fixture, send requests through `Api.Send`, check the status with `Expect`, and read the error message or the stored row through `Api.Db()`. The spectacle prescription resource, `SpectacleLensRx`, backed by `SPECTACLE_RX`, has nothing equivalent. Only tests change here, so I am documenting and locking in behaviour the endpoint should already have. If a test fails, that exposes a real gap in the endpoint rather than a test to soften.

The first test is about the PATCH. I post a full prescription with a left lens barcode, a sphere, a horizontal prism type and both far PDs. Then I patch in a near PD for the left eye, a new right PD and a changed left sphere. The important part is that the sphere change has to be ignored, because after dispensing only PD measurements should be adjustable. So I assert that `LEFT_SPHERE` is still "+1.00". `LEFT_PD` stays at 31, `LEFT_NEARPD` becomes 29 and `RIGHT_PD` becomes 33. In the same pass I check what the POST derived. `USER_IDENTIFIER` should match the optometrist's identifier, not their id. `LEFT_LENSCODE` and `LEFT_LENS_DESCRIPTION` should come from the barcode lookup ("Single vision " plus the tag). `USER_EDITED` should be `Api.User`. I expect 202 from the PATCH, matching how updates are acknowledged elsewhere, but that is worth confirming against the controller.

The second test covers refusals, using a small factory lambda like the contact lens test. Using `OtherUserId` as the optometrist should give a 400 whose message mentions `OPTOMETRIST_ID`. That user probably exists but is not an optometrist, which tests more than a missing id would. An unknown barcode should give a 400 naming `RIGHT_LENS_BARCODE`; I use the right eye here so both sides get some coverage. For the prism type I assert on the error code "203" rather than the message text, since that is what the API reports for an invalid enumeration value. I need to check that the code really is "203" for this case.

One edge case matters: a refusal test that only checks failures could pass even if every request failed. So I finish with "DOWN", a valid vertical prism value, and expect 201. That shows the same payload succeeds once the bad field is corrected. The refusal payload leaves out sphere and PD entirely, which also checks that those fields are optional on POST.

Nothing outside the tests should need to change, apart from making sure `LensData` exposes `SpecLens`, `OtherUserId`, `Optometrist` and `Tag` as the tests use them. I should check that before running.